The test fixtures build an empty ERP company and then hand-insert a warehouse called "MAG", a "Detaliczna" price list and similar dictionary rows. A real freshly created Optima or XL company already has these defaults, including its main warehouse "MAGAZYN". The tests should run against a company that looks like a real new one. They should stop inventing their own warehouse and instead use the default one, so that what they check matches what happens in the field.

In the shop tests here, the stock-sending test inserts a "MAG" row into CDN.Magazyny. It then writes TwrIlosci and CtiECommerceMagazynySparowane rows that point at warehouse id 1. The order-import test also inserts "MAG", and its StatusMagazyn mapping sends status 1 ("Nowe zamówienia") to "MAG". Both tests depend on that hand-made row being the first and only warehouse.

I am making the blank company carry the defaults a newly created ERP company has. That probably includes the main warehouse "MAGAZYN" as the first record. Once it is there, a test that still inserts "MAG" gets a second warehouse with a different id, and the fixed id 1 in TwrIlosci and the pairing table no longer means the warehouse the test intended. So in this file I drop the extra insert and point the status-to-warehouse mapping at "MAGAZYN". The stock rows for warehouse 1 stay as they are, because they should now land on the default warehouse.

The same reasoning applies to the other suites. The Optima and XL fixtures, the configuration-window test, the ERP API order test and the price and stock pairing tests all insert "MAG" (or "Detaliczna", the group root, or VAT names) by hand. They need those inserts removed and their expected combo and grid values changed to "MAGAZYN". The schema or seeding code itself still needs a careful look so that the ids line up.

The tests should pin down three things. Stock is still read from warehouse 1 and sent as 7. An order whose shop status is 1 gets the "MAGAZYN" warehouse. The configuration windows list and save "MAGAZYN", so the default really is present and selectable.